When a late-bound command fails to resolve its assembly, type or method, Execute throws an ArgumentException that names only "commandMessage" and gives no cause. The underlying load or lookup failure should be kept so callers can see why resolution failed.

Today FindElements loads the assembly, gets the type and looks up the method inside a bare catch that swallows everything. Execute then sees a false result and throws ArgumentException("commandMessage") with no inner exception. Whether the assembly name is wrong, the type is missing or GetType returns null and leads to a NullReferenceException, the caller gets the same bare message. I'll catch the exception into a field and pass it as the inner exception. That keeps the method's boolean contract and its caching of _lastCommand. Letting exceptions escape from FindElements instead would change that caching behaviour.

The stored exception has to be cleared whenever a new command is resolved. Otherwise a stale cause could attach to a later failure. When the same command repeats, the cached exception should stay, because the cached failure still applies. If the lookup simply returns null for the method without throwing, the inner exception will be null, and that is acceptable. A test should check that an unknown assembly name produces an ArgumentException whose InnerException is the load failure.